When a player leaves a competitive room, nothing sends their game log to us. Reports of broken rounds reach us late, or without the log we need. We want the mod to upload the log once, automatically, after a room is left. It must happen only when the player has consented to data reporting and has the upload setting on. The log has to go out with the player's identity scrubbed. It should say what the round was: mode, room, the opponent's Steam id, and the team series if one is running. It must never block the game or pile up retries.

Today the API client has one shared path for every request. Transfer builds an HttpRequestMessage, attaches the session header when SteamAuth.SessionToken is set, and calls Http.SendAsync. It records the status and text in an Answer, and Status 0 means the server could not be reached. Once a request starts, nothing can stop it. That is fine for short calls. An automatic log upload is different: the bundle can be large, and the reason to send it may go away while it is still in flight, so I need a way to cancel it.

I'll give Transfer an optional CancellationToken with a default value and pass it to SendAsync. Existing callers stay as they are. I considered a separate HttpClient path just for logs. That would duplicate the session-header handling and the Status 0 convention, so I'd rather thread a token through the one place that does the work. A cancelled send should end up in Transfer's existing catch. I still need to check how that catch records a cancellation, but the coroutine below does not read the Answer after it cancels, so it does not matter for this path.

The upload follows the client's usual coroutine style. SubmitAutoLogBody takes the finished bytes, a done callback and an abortIf predicate. If Plugin.Instance or BaseUrl is missing, it reports "no server" right away. Otherwise AutoLogExchange starts the transfer, unless abortIf is already true. It then polls every frame, and if abortIf turns true it cancels the token and reports "cancelled-locally". Otherwise it reports success for a 2xx status and "HTTP <status>: <text>" for anything else. There is deliberately no queue and no retry: one room, one attempt. Retries would mean holding a scrubbed log on disk, and that is more than this feature needs.

The JSON body is built by BuildAutoLogBody on the bundle's worker thread. So it reads only its arguments and escapes each one with JsonEscapeFull. Anything that needs Unity or Photon has to be read on the main thread and passed in. That includes SeriesIdForThisRoom, which returns ActiveTeamSeriesId only when the room name starts with "team_". It also includes the new OpponentSteamId, which skips "photon_" ids. Some cases need care. ActiveTeamSeriesId may be null, so it falls back to "". A null bundle is guarded when sizing the builder. If abortIf is already true before anything is sent, the task is null and the same cancelled path handles it. Consent checks, scrubbing via LogScrub, and the setting itself live in AutoLogUpload and the UI, which change alongside this.

Tests should pin down the whole path. Leaving a room with consent and the setting on must produce exactly one POST to AutoLogPath. Its "log" holds the BepInEx output with the Steam id and session token replaced by their marks, and it carries mode "1v1". Without consent, no POST is made and the skip reason is logged. It would also help to cover a cancel through abortIf mid-transfer, and a non-2xx answer turning into the HTTP error text.